A test of the popup notification for a fresh article sometimes fails because it reads the first popup item and expects the title "Fresh news". An earlier test's refresh can still be adding its own article, so another item ends up first. The test should pass no matter which item comes first.

Right now the test clears the notify window's items, calls feed.RefreshAuto(true), and waits until popupItems.Count is above zero. It then turns off ShowPopupNotifications and asserts that popupItems[0] cast to GardadexItem has the title "Fresh news". The cause is probably a refresh from an earlier test that finishes late. Its article lands in the popup after ClearItems, so the wait can pass on the wrong item and index 0 may not be ours.

I'll wait on a predicate that scans popupItems and is true only when some GardadexItem has the title "Fresh news". Then I can drop the check on index 0. It also handles items that are not GardadexItem, since they are simply skipped. Trying to make the earlier test's refresh finish first would mean tracking state across tests, which is more fragile. The test should still prove that the fresh article reaches the popup within the WaitFor timeout.